The reflection helpers in the AiCarTests class have one-letter names, F and W, which say nothing about what they do. Every assertion that reads a controller field or a wheel collider goes through them, so lines such as Assert.True((bool)F(c, "Navigate")) are hard to read and to review. Anyone adding a test has to look up the helpers to learn what they return. The helpers should have descriptive names that say what they fetch, and every call site should use them. Test behaviour stays exactly the same.

The test class has two one-letter static helpers. F takes a Component and a field name, looks up a public field on the component's runtime type by reflection, and returns the boxed value. W builds on F: it appends "Wheel" to a prefix such as "frontLeft" and casts the result to WheelCollider. Driven uses W to pick the left wheel of the driven or undriven axle, depending on whether the car's type is in FrontDriven. Nearly every assertion in the file calls one of these, often several times on one line, as in the steer-angle check comparing W(c, "frontRight") with W(c, "frontLeft").

Nothing is broken. The trouble is readability. A reader who sees (bool)F(c, "Reverseie") or W(banger, "frontLeft").steerAngle has to scroll up to learn that F is a reflective field read and W is a wheel lookup. One-letter names also collide easily with lambda parameters or locals in future tests, and they hide the fact that reflection is involved. That matters when a field name is misspelled and GetField returns null. I plan to rename F to Field and W to Wheel. Those names match what each helper returns and fit the field-name and wheel-prefix arguments the callers already pass.

I could instead add typed accessors, such as a bool-returning helper for Navigate or one per wheel. The code hints at this, since the same casts (bool), (float) and (Transform) recur. But that would widen the change, add several helpers, and move the casts out of sight at each assertion. The casts currently show the expected field type right where it is checked. A pure rename keeps every call's shape and argument list as it is, so the review stays trivial. Driven keeps its name because it already describes itself.

I have to check the names for conflicts. Wheel as a static method is fine unless something in the file is also called Wheel. I should search the file and any using directives for a type named Wheel before I commit to it. If one exists, the method would shadow it inside the class, which could confuse readers. Field does not clash with the call sites, because every caller passes a Component and a string. I also need to make sure the renamed wheel helper still appends "Wheel" to the prefix, so Wheel(c, "frontLeft") still reads the frontLeftWheel field.

Every call site needs updating. That covers the steering test, the brake-zone check of mphText on the LessParameters controller, the careful or retire check of Navigate, the damage ladder with the rebel and banger collisions and the bighit one-shot count, the Reverseie and horizontalInput reversing test, and the stuck-timer test that reads stucktime and cornerspeed. Each one is a mechanical substitution, and no argument, cast or expected value changes. No other file changes are expected, since the helpers are private static members of this class. Still, I should grep the project for other uses in case a partial class or a copy refers to them.

The existing tests are the verification. They should compile and produce exactly the same pass or fail outcomes as before, because no logic moves. The rename needs no new test. Any call site I miss will show up as a compile error for the old name, which makes the rename safe to do by search and replace.